When video saving is switched on, the decoder only produces its own block-format stream, which ordinary players and tools cannot open. Saving should also produce standard MPEG-TS files holding the H.264 stream (320x240 for the sample), cut into segments of roughly one minute at the measured frame rate, in a "video" folder under the working directory. That folder must exist once saving is enabled. Frames still pending at Close must be written out, not lost. Nothing should be written when saving is off. This matters because recordings need to be playable without custom tooling.

Today the save_video setter starts the SaveVideo thread once, the first time saving is turned on. For every frame, the frame path enqueues a block into save_buff: a one-byte keyframe flag followed by the frame data. Past 14400 queued blocks, a flush runs on a new thread, and the lock in savevideo serialises those flushes. Separately, once more than a second has passed, the FPS code computes an instantaneous rate, pushes it into fpsAver, and exposes the running average as FPS. Nothing in this path produces a standard container. I don't think the current writer creates the "video" folder either, so I want the setter to create it before the thread starts.

I will leave the existing .vs path alone so its format stays unchanged. Alongside the save_buff enqueue, I'll put each frame's raw data into a second collection, save, keyed by frame number. TryAdd means a repeated number is ignored rather than overwriting or throwing. The save thread can then take frames in order from that collection and mux them into .ts segments without re-parsing the flag-prefixed blocks meant for the .vs file.

Segment length should be about a minute of frames, which the thread needs as a count. I'll store the latest one-second measurement in an integer fps field next to the FPS average. The thread then waits until roughly fps × 60 frames have collected before cutting a segment, so a 1.2-second burst never triggers a write. One edge case needs care: before the first measurement fps is zero, and the thread must not treat that as "a minute has collected" and write empty or tiny segments.

Close has to drain whatever is left, both the .vs buffer and the frames still waiting in save. Otherwise a short recording would produce no playable file at all. I still need to check how Close currently stops the thread and whether it waits for the in-flight flush. The lock used for .vs flushes probably should not also block the .ts writer for longer than needed.

The tests pin all of this down. Each test moves the process into a fresh temporary directory so the "video" folder is isolated. The first enables saving, adds the 90-frame sample, and closes. It then reads the .vs file exactly: a leading zero byte, the length-prefixed config, and 90 length-prefixed blocks whose first byte is 1 when the frame number is a multiple of 30 and 0 otherwise, with no trailing bytes. It also opens every .ts file with FFmpeg, checks that its first stream is H.264 320x240, and counts packets across all files, expecting 90 in total.

The second test adds the sample, sleeps just over a second so a rate is measured, adds it again, and only then enables saving and adds more. After a further sleep it expects no .ts file yet, because a minute's worth has not arrived. That test depends on sleeps, so I'll keep its margins generous. The third test never enables saving and asserts that no .ts file appears.